The IEEE calibration TEDS classes identify their templates by bare numbers: 40 for calibration table, 41 for calibration curve, 42 for frequency response table. These magic numbers are repeated in constructors and Matches methods. The template IDs should be named in one place, so the checks read clearly and cannot drift apart.

In IEEEFreqRespTableTEDS, two places check templateID against a literal 42: the constructor, which throws an ArgumentException on a mismatch, and the static Matches method. The comment in Matches says it checks the IDs the same way as the constructor does, but nothing in the code ties the two literals together. The calibration table and curve classes have the same pattern with 40 and 41. So I am replacing each literal with a cast of the matching member of an IEEETemplate enumeration: FrequencyResponseTable here, CalibrationTable and CalibrationCurve in the sibling classes. The TemplateID values being compared are ints, so each enum member needs a cast.

Behaviour must not change, so FrequencyResponseTable has to equal 42. A test should check that Matches still returns true only for manufacturer 0 with template 42, and that the constructor still rejects any other ID. The exception message still states 42 as text, and I am leaving that as it is for now.